Across the welding-management (HJGL) pages, calls to Sys_LogService.AddLog pass the system code as a bare "3" string literal. The system identifier should come from one shared, named definition, so log entries stay consistent and are easy to find or change.

Every HJGL page that writes an operation log calls BLL.Sys_LogService.AddLog with "3" as the first argument. Examples are the radiographic testing report save here, hardness reports, joint entry, and the various deletes. The literal is repeated in many files. Nothing ties it to the meaning "this log belongs to subsystem 3". A typo or a future renumbering would silently misfile log entries. I want to pass BLL.Const.System_3 instead, a named constant in the shared Const class. Code that already imports the BLL namespace can write Const.System_3 directly. I still need to check that System_3 exists in Const with the value "3", and add it if it does not. This is the cheapest fix: it keeps the AddLog signature and needs no enum or wrapper method.

Behaviour must not change. The same value goes into the log, and the messages and surrounding flow stay as they are. That includes the places that log once per deleted row inside a loop, and the hardness-record path that logs even when every pair was skipped. Further HJGL files use the same literal. I will search for the remaining AddLog("3" occurrences so none are left. A check should confirm that the saved log row still records system "3".